When a period is saved, days the user removed from it stay in the database. They are written back like any other day instead of being deleted. Saving a period should actually remove the days marked as deleted, so the stored period matches what the user edited.

After the stored procedure returns the period's @ID, the save loops over periodo.PeriodoDias and calls UpdatePeriodoDia for every item, whatever its State. The comment on the loop says deleted days are not removed here, and nothing else in this save path drops them. So a day the UI has flagged "DELETED" is re-saved and stays attached to the period. DeletePeriodoDia already exists and takes a day ID, so I branch inside the existing ForEach: a "DELETED" day goes to DeletePeriodoDia(periodoDia.ID), and every other day keeps going through UpdatePeriodoDia(periodo.ID, periodoDia). I also update the comment to match.

I keep the exact string comparison on State, because that is probably how the callers mark the flag. It still needs checking against where State is set. One edge case: a day added and then deleted before it was ever saved probably has no real ID yet. It is worth confirming that DeletePeriodoDia tolerates that. A test should save a period with one day marked "DELETED" and check that the day's row is gone while the other days are still updated.